Points of a bin32 word can get the p1_index of another device's program field. When several devices have bin32 fields with the same word index, a point's p1_index should come only from its own device's field, so each point maps to the right data.

Today, for each bin32 point indexed by aParBin32[ii, ji, jj], the code walks the program fields in aRegPrgFields. It takes the first dt_bin32 field whose prg_idx_bin_32 equals the word index ji. Nothing ties that field to device ii. The break leaves only the field loop of the device being scanned, which is probably the one named by ll. So a field of another device with the same word index can set the point's p1_index, and a later device's field can overwrite it. The device scanned last that has a matching word wins.

I am adding the check ll == ii to the match. This reuses the existing loop and the first-match-then-break logic, and I update the comment to match. Skipping the other devices in the outer loop would save work, but that loop probably serves other purposes, so a narrow condition is less risky. If device ii has no matching field, p1_index stays at whatever it held before. A test should give two devices bin32 fields with the same prg_idx_bin_32 but different p1_index values, and check that each device's points get their own value.